The null checks on `decoparts` in the house-with-chimney character state wrap both operands in explicit `Object` casts. This makes two simple guards hard to read. They should become plain null comparisons that behave exactly as before, including when the decoration has already been destroyed.

Two places in this state guard `decoparts` by casting both sides to `Object` before comparing. One is `OnFinished`, before calling `Finish()` on it as a `HouseWithChimney`. The other is the reset routine that restores `defaultPosition` and then resets the transform's scale and rotation. The casts add noise and obscure a simple "is the decoration still there" test. I want a plain `decoparts != null` in both places.

The risk is meaning, not syntax. `decoparts` exposes `transform`, so its declared type is probably a Unity component. If so, the plain comparison still goes through the engine's overloaded equality, and a destroyed decoration still counts as null. I still need to confirm two things: that the field's static type really derives from the engine's `Object`, and which `Object` the casts resolved to. If it were `System.Object`, dropping the cast would change how destroyed objects are treated. A test should destroy the decoration and then finish or reset the state, checking that no call reaches it. A second test should check that a live decoration still gets `Finish()` and has its scale and rotation reset.